On the new inpatient consultation screen, several everyday controls do nothing. The 재저장 button does not save and move on. Typing a chart number and pressing Enter does not open the patient. The usual keyboard shortcuts do nothing either: F4, F6 and F7 for lab, radiology and reading results, and Alt plus a letter for the top buttons and menu entries. Staff who rely on the keyboard from the older screens are slowed down. Please restore these behaviours. That includes refusing non-numeric chart entries with a clear message, and the Ctrl+Alt+Shift toggle that switches 재저장 to "Next".

Right now the form wires some of its top buttons, such as btnTop삭제, which hands off to JinModule.DeleteLib and reloads through JrSet. btnTop재저장, the txt_Chart box and the form's own KeyDown have no handlers, so none of those inputs do anything. The pieces they need already exist: SaveRtn, JinModule.ReSaveLib, Clear_All, _formJdIb.mSearch, JnSeek and OtherModule_ItemClick. The work is mostly wiring the inputs to those pieces, not new logic.

For 재저장 I take a reference to _mainRecord before calling SaveRtn(1), because saving may reset or replace the record and I still need its Chart, Yuhyung, Jinchal and Ymd afterwards. If the save fails I stop. Next, ReSaveLib.GetReLoading(setting) decides whether to continue. That probably covers inpatients, prescription entry, or the 외래재저장리뷰 setting, and I want to check that inside the library. If it says no, I clear the screen, refresh the patient list through _formJdIb.mSearch and put focus back on the chart box. If it says yes, GetNextYmd gives the next visit date. I pass it the button's current text so that the "Next" mode is respected. Then I move the schedule with jMod.SetSchedule and load that day with JrSet. I prefer this to copying the next-day logic into the form, because ReSaveLib already holds it.

In the chart box only Enter matters, and blank input is ignored. Anything IsNumeric rejects gets the "숫자로만 입력하세요" message and the box is emptied. Otherwise the value is zero-padded to eight digits with Format(Val(...), "00000000") and passed to JnSeek along with the selected 진료실. IsNumeric is fairly lenient, so inputs like signs or exponents are probably worth a quick look. Because letters are now refused, the test chart constant has to become purely numeric.

At form level, F4, F6 and F7 simply click the result buttons. The Ctrl+Alt+Shift check has to come before the plain-Alt check, because otherwise the toggle would be read as an Alt shortcut. The toggle flips the button text between "Next" and "재저장&R". For Alt letters, the buttons get PerformClick. Alt+W calls bBtn청구사전점검_ItemClick directly. The bar items route through OtherModule_ItemClick with a fresh ItemClickEventArgs, so they behave exactly like a menu click. Whether the form receives child-control keystrokes at all depends on KeyPreview, which I still need to confirm in the designer.

The tests should call the handlers by reflection with a synthetic KeyEventArgs. They should pin three behaviours. First, "48A" is refused with the message and the box cleared, while the numeric chart loads the expected patient. Second, F4 opens the lab window, Ctrl+Alt+Shift turns the button into "Next", and Alt+C answered No leaves the record's chart empty. Third, separately, a visit loaded without 초재진 is refused on save with "초재진을 확인하세요", and nothing reaches the month's jr table.